Building the point information for a cable point crashes when the cable type, laying mode or cable state stored on the point has no entry in its picker, for example a stale or unset value. The point's information should still be built; the missing display text can simply be empty.

Right now the code looks up the display text for the cable type, laying mode and cable state with FirstOrDefault on CableTypePicker, LayingModePicker and CableStatePicker, matching on Key, and then reads .Value straight off the result. The comment there assumes every key is present. When a key is missing, FirstOrDefault returns null for these item objects, so reading .Value throws and building PointInformation never finishes.

The fix I want is the smallest one: read .Value with a null-conditional, so a missing key gives a null mKey, lKey or rKey instead of an exception. I'll update the comment to say so. I don't want to substitute the raw key or a placeholder string, because that would make up display text the picker never had. Whatever consumes these values inside PointInformation and later on still needs a look to confirm it tolerates null. A test should cover two cases: a key that is absent from its picker produces null with no exception, and a key that is present still yields its Value unchanged.